The managed POC sample extension has accumulated small readability debt that gets in the way of using it as a reference. It imports namespaces it no longer uses, including WPF, JSON, interop and text ones, which hints at dependencies that don't exist. Some locals have misleading names: a dispatcher is named as if it were an action, and a boolean reads awkwardly. Null-forgiving operators also hide whether the captured panels can really be null. I want the sample tidied so it reads cleanly and says what it means, with no change in behaviour.

The extension class starts with a long list of using directives. Many of them no longer match anything the file refers to: System.Buffers, System.Runtime.InteropServices, System.Text, System.Text.Json, and the WPF set (System.Windows, Automation.Peers, Controls, Input, Media.TextFormatting). Windowing work probably lives in the WPF support helper instead. In a sample people copy from, stray imports like these suggest the extension itself touches WPF, JSON or P/Invoke. I'll trim the list to System, IO, Linq, Collections.Generic, Threading, Threading.Tasks and the managed SDK. The build has to confirm that nothing still resolves through one of the dropped namespaces.

Two locals are misnamed. In the workspace-window code, context.Ui is captured as postStateRefresh so the Closed handler posts through that dispatcher and not through a context that may no longer be current. The name reads like a delegate, when the value is an IUiDispatcher and the delegate is RequestWorkspaceStateRefresh. I'm renaming it uiDispatcher and keeping it a captured local, because the comment's reasoning about the closed window still holds. In the clipboard example, enteredPassword becomes passwordEntered. The value is only whether PromptPassword returned non-empty text, and the password is never stored, so the new name fits better. It appears once more in the summary string, where it is interpolated as "password supplied: ...". Only the identifier changes there; the message text stays the same.

In the command path, CapturePanels is deconstructed into sourcePanel and targetPanel, and the results are then passed with ! to LogPanelSummary, SaveSampleState and SaveLegacyAndSessionState. The operators claim something about nullability without showing it. If CapturePanels returns non-nullable panels, the compiler's flow state after the deconstruction already treats both as non-null, and the operators are just noise. I still need to check the return type of CapturePanels and how the two variables are declared before the if block. If either is declared nullable and the tuple elements are nullable too, removing ! will raise warnings. In that case the honest fix is in the signature, not in the operator.

The same cleanup is happening in neighbouring files: unused usings dropped from the WPF support class, a clearer immersiveDarkMode local there, and updated doc comments and an inlined path array in the host-service examples. I'm keeping this file limited to renames, import pruning and dropping the null-forgiving operators, with no logic moved.

There is no new behaviour to test. The checks are that the project builds with no new nullable or unused-using warnings, and that the existing smoke and acceptance runs still behave the same. In particular, closing the workspace window should still post the state refresh on the captured dispatcher, and the clipboard summary message should read exactly as it did.